When the floor map is built again for a new floor, the fog cells for the new floor end up missing. The old levels should be cleared, and the new floor's height map should hold exactly its own cells. Without that, fog and map display break after a floor change.

Right now the clearing loop in the map class calls Destroy on each entry of maps_ and then removes it from the list. Destroy only takes effect at the end of the frame, so the old level objects stay children of the container until then. When the new build right after asks GetHeightMap for a level, it finds the old object by name and puts the new cells into it. Then the deferred destroy removes that object and the new fog goes with it. I want to detach each old level with SetParent(null) before destroying it, so the lookup by name cannot find it. DestroyImmediate would also work, but it is riskier in play mode, and detaching keeps the deferred destroy.

The test should run Dungeon, then call UiMap.Create again with one 2×2 layer whose four cells are all filled. After letting frames pass so the deferred destroy has happened, it should check that GetHeightMap(0) still has four children.